In the player's shooting code, the beam's starting point is stored in a variable called `ray`. It is actually a world-space point, not a Ray, which misleads anyone reading the method. Rename it so the code says what the value is, with no change in behaviour.

Right now the shooting method gets a point from Camera.main.ViewportToWorldPoint, just below the bottom centre of the view at the near clip plane. It stores that point in a local named `ray`. Then it passes it to projectile.SetPosition(0, …) as the first vertex of the line, while `dest` is the second. The value is a Vector3 position, but the name suggests a Ray, and Unity has a Ray type that this project probably uses elsewhere for ScreenPointToRay. That makes it easy to confuse the two. I'll call it `beamStart`, which matches the comment above it and pairs with `dest`.

This is purely a rename within the method. The viewport coordinates, the width, the vertex count and the 0.2-second removal all stay as they are. The only other use is the SetPosition(0, …) call, and it changes with the name. No test needs new assertions. A check that the line's first vertex still equals the viewport-derived point would confirm nothing shifted. I'm making similar renames in other scripts alongside this one, such as `axis` in Target, but they are independent.